When a user's machine runs under a culture with a non-Gregorian calendar, such as Thai (th-TH), the support case request and the contact-options query send dates in that local calendar. The Bod warranty date and the case's UTC timestamp go out with the wrong year. These dates must always go out as Gregorian yyyy-MM-dd values, whatever culture the user has.

The case request fills utcDateTimetoCallTZ with DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ssZ"). The contact-options parameters set Bod from the OSHardware warranty date with ToString("yyyy-MM-dd"). Neither call passes a format provider, so both format with the current thread culture. Under th-TH the calendar is Thai Buddhist, so the year comes out 543 years ahead, and the servers get a date they will misread. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which keeps the Gregorian calendar and ASCII digits. I prefer that over changing the thread culture around the request. Bod stays an empty string when the warranty lookup returns DateTime.MinValue. Other date formatting in these clients probably needs the same check.

The test writes an OSHardware warranty value of 2030-06-30 into the device's registry key. It sets CultureInfo.DefaultThreadCurrentCulture to th-TH, because the callbacks may run on other threads, and resets it to null in a finally block. It then runs GetCase and GetContactOptionInfo. It checks that the stored case request carries the current Gregorian UTC year and that the CCLS request carries "Bod":"2030-06-30".